The ZentafenDataType enum carries dozens of alias names for each stored kind, such as REALNUMBER, Double and Float for Decimal. Code compares against whichever alias it likes, so the same kind is spelled many ways and ToString() can return any alias. Every reference should use the single canonical member name. The aliases can then go.

In this attribute-to-property-type mapping, REALNUMBER gives double?, INTEGER gives int?, DATETIME gives DateTime?, and everything else falls back to string. Each of these is an alias of Decimal, Integer and Date. The enum is stored by name in the "DataType" column. Aliases share a value, so ToString() may return any of them, which is why StoredName() exists. I'm removing the alias members from ZentafenDataType, so any remaining use of REALNUMBER, INTEGER or DATETIME will stop compiling. This spot needs the canonical names, Decimal, Integer and Date.

Because the aliases equal their canonical values, switching names here does not change behaviour. The same three checks map to the same three nullable types. The same rename has to happen everywhere else: the query dialog, the shapefile table code, and the property descriptor switch all use aliases such as Int, Float, SelectOne, Binary, Media and FreeText. Whether StoredName() is still needed after this also needs a look. A test should check that Decimal, Integer and Date still map to double?, int? and DateTime?, and that other kinds map to string.